The booster tests only cover the bin and the glove. The other boosters the player can buy or use have no coverage: clear board with extra moves, extra time, and the stored-use buttons. Nothing checks that buying them costs the right diamonds, that a player without enough diamonds is sent to the shop, or that a use count never goes below zero. A regression in any of these would go unnoticed.

The wanted outcome is tests that drive each of these boosters the way the game does. They should check moves, time, diamonds, board state, turn starts and saved counts.

Right now the test class exercises only the bin and the glove, as its header comment says. It builds the level through MagicToolsTests.StartLevel and the helpers that go with it. Clear board with extra moves, extra time and the use buttons for stored boosters are all untested. These are paid boosters, so a mistake costs the player diamonds or uses. The flows also depend on animation events to finish, and those are easy to break without anyone noticing.

I want each flow to start the way the real UI starts it. The board-full panel's buy button dispatches PurchaseSTITSignal with the booster's STIT, so I dispatch that rather than calling a command directly. I deposit exactly 9 diamonds and expect a balance of 0 afterwards. That ties the price to the test without my hardcoding it anywhere else.

For clear board plus extra moves, the subtle part is the ordering. After one frame, the moves should already be up by 15 and the diamonds spent, but the board should still be full. I seed a nume in Box5 and check (1,1), and I freeze (0,0). The board must stay untouched when the panel's exit animation ends, which the test marks by dispatching WaitThisNotParallelDDDSignal. The board should empty, and the frozen box unfreeze, only when the resume animation ends. I trigger that by calling boardResumeAnimationEndedNow on the BOARD_PH animator view. The turn count must still be 0 at that point. It should reach 1 only after the explosion, checked after running three seconds of the loop, along with the ClearBoardPowerView particle playing. That pins down that a new turn does not start while the board is being wiped.

Extra time needs a level in time mode, and MagicToolsTests only starts a moves level. I'm adding a small local StartTimeLevel helper here. It mirrors that path with a LevelSettings object set to GameplayMode.TIME and the given seconds, and starts the level from the map through FromSerpeToGPLevelOperationsSignal. I'm keeping it private to this class for now, because only this test needs it. The edge case that matters is buying with no diamonds. That should show DIAMOND_SHOP_PANEL_NOCU and leave the timer alone, so I collect ShowPanelSignal payloads into a list, which needs System.Collections.Generic. After a deposit of 9, the same purchase should add 20 seconds, spend everything and start exactly one turn.

For the use buttons, I add CestinoUseBoosterUseButtonView, GuantoUsageBoosterUseButtonView and ClearBoardBoosterUseButtonView to the BoostersButtons object and tap them. The clear-board count is set to 1 and tapped twice, so the second tap hits the zero floor. The quantity label probably has no ready-made text in the test scene, so I build it with a Text, a QuantityIntTextUpdater and the ClearBoardBoosterQuantityView, and check it reads "0". I also check that the bin's spent count reaches storage, by loading the "cestinouse" key through DeepSaver.

If any of these turn out wrong once the tests run, the production side needs a look. Examples would be the clear-board wipe running before the resume animation, the turn starting too early, or the count going negative. The header comment also gets updated to list the new boosters.